The test helper that watches for and dismisses message boxes still carries its own small private routine for enumerating the open-forms collection, plus a redundant namespace import. Tidy this up with standard library facilities so the helper is simpler to read and maintain. It must still dismiss dialogs and record their text exactly as before.

Today a Windows Forms timer on an STA thread ticks every 50 ms. It copies Application.OpenForms into a List<Form> using a hand-written static Cast extension over FormCollection. It then picks out forms whose type name is "MessageBoxForm" and reads the private msgbox_text field into Messages. That iterator duplicates what System.Linq already offers, and its name shadows the familiar Cast, which is confusing. The using ChargeMaster3 directive is also redundant, because the code already sits inside ChargeMaster3.Tests.

I'll import System.Linq, write Application.OpenForms.Cast<Form>().ToList(), and drop the custom extension. The ToList snapshot still matters. Handling a message box probably closes it, and that changes OpenForms mid-loop. Enumerating the live collection directly could then throw or skip forms. A test should pin down that one message box, and several queued together, are each captured into Messages and dismissed without an enumeration error.